Race display parameters have been reworked so that each body and voice attribute is a clearly named range: body hue, saturation and brightness, height, width, head width, head modifier, torso, boob, arm, belly, bottom and pitch. The race's appearance initialisation still reads the old "MaxMin" names and no longer lines up with them. First-time characters should keep rolling and defaulting exactly as before, but from the new ranges. Races also need a way to offer grouped skin, eye and mouth texture sets, one named group per selectable variation, that can be edited in the inspector.

Init_ParamsCheck on ScriptablePlayerRace fills a PlayerAppearance_Profile for any part the player has not modified. For an unmodified body colour it builds a Vector3 from the x components of the hue, saturation and brightness ranges. Hair and misc colours use the same triple in the branches where they are not tied to another value. Proportions, head and muzzle, the five body weights and voice pitch are rolled with Random.Range between each range's x and y. When _muzzleWeightIsHead is set, a single roll taken from the muzzle range drives both head width and muzzle. At the end the method sets paramsInit and returns the profile.

All of these reads go through _raceDisplayParams using names such as _hueMaxMin, _heightWeightMaxMin and _voicePitchMaxMin. The display params type is being reworked. "MaxMin" reads backwards, because x is used as the lower bound and as the default. The colour ranges are also really body ranges, and the muzzle range is better described as a head modifier. Every read in this method has to move to the new names: _bodyHueRange, _bodySaturationRange, _bodyBrightnessRange, _heightRange, _widthRange, _headWidthRange, _headModRange, _torsoRange, _boobRange, _armRange, _bellyRange, _bottomRange and _pitchRange. Nothing else about the behaviour changes. The x component stays the colour default, x to y stays the roll bounds, and the tied head/muzzle roll still comes from what used to be the muzzle range and is now _headModRange. The comment above that roll still says "muzzle range". It is still accurate in meaning, but I should check that it reads sensibly next to the new name.

I am doing a straight rename rather than keeping the old fields and forwarding to them. Keeping both sets would leave two sources of truth on the params asset and invite them to drift apart. The risk with a rename is serialized data. Renaming a Unity field drops the values already saved in existing race assets unless the params type keeps the old names through FormerlySerializedAs, or someone re-enters the values. That belongs to the params type, and I still need to look at how it handles this, because without it every race would silently roll from zero ranges.

For textures, each race needs named groups of textures for skin, eyes and mouth. I am adding three small serializable classes, each holding a _groupName and a Texture array. One shared class would work today. Separate types keep the inspector clear about which slot a group belongs to, and each kind can gain its own fields later without disturbing the others. They go at the bottom of this file next to the race that will use them. The race will probably need arrays of them, and the character creator will need to read those arrays. Both of those still need doing elsewhere.

On edge cases: Random.Range with floats accepts x greater than y, so a range entered in reverse order still rolls. The colour default, however, always takes x, so which end is the lower bound matters to designers. Modified branches are not touched, and the hair branch that defaults to the body value is unchanged.

A test should pin down the following. An unmodified profile gets a body colour equal to the x components of the three body colour ranges. Every rolled weight and the pitch fall between the matching range's x and y. With _muzzleWeightIsHead set, head width and muzzle end up equal and fall inside _headModRange. paramsInit is true afterwards. A second check should load an existing race asset and confirm its ranges survived the rename.